Several tests invent their own build scene lists instead of running against the build list the game actually ships with. The particle palette test pretends Level1 is build index 1, so it checks colours for a layout that never exists. It should load Level1 as it really ships and expect the colours that real level produces.

Right now LevelPaletteColoursAllSystemsThenObstaclesSkippingExcludedOnes resets the engine, registers a two-entry build list ("Menu", "Level1") and loads index 1. In the shipped order, level N sits at build index N + 5, so Level1 is really at 6. The colour change reads level-dependent data, probably keyed off the active scene's build index or level. That means the test checks a palette that players never see. The same problem appears elsewhere: ScreensTests builds a 67-entry fake list, and ProgressTests still uses LevelInt 5 for Level1. Those tests move to the real list together with this one.

I will drop the fake list and load the scene by name, "Level1", so the engine resolves it through the shipped build list. Loading by index against the real list would also work, but naming the scene states the intent and does not hard-code the offset. The expected colours then have to match Level1's real palette. The system entry at index 1, evaluated at 0.5, becomes (0.25, 0.75, 1). The obstacle entry at index 0, evaluated at 0, becomes (1, 0, 0.25). The other assertions still pin the ordering and exclusions: shared lifetime arrays, the moving system keeping its colours, and the tagged and excluded systems staying empty.